Patch_Setup does not honour the RegistryEntries section of the patch INI. Setting the install-directory or installed-version value name to NONE should skip that registry read, but the reads happen anyway. Turning the install root into a drive string also throws or gives a wrong drive when the root is empty or lacks a trailing backslash. Patch tests need both to work correctly.

Both registry blocks are guarded by a check on a hard-coded literal: "InstallDirValueName".ToUpper() != "NONE" and "Version".ToUpper() != "NONE". Those conditions are always true, so the INI setting never decides anything. The NONE opt-out cannot work, and the guard does not follow the value names the INI gives. I will compare the configured names instead, Constants.REGKEY_INSTALLDIR and Constants.REGKEY_PRODUCTVERSION. I expect these hold what was read from InstallDirValueName and InstalledVersion, but I still need to check where they are filled in, probably during the constants' INI-dependent initialisation, and that this happens before the read.

Making the drive string uses Substring(0, Length - 1). That always drops the last character. If the value is "C:", the colon is lost. If it is empty, which Path.GetPathRoot can return, the call throws. TrimEnd('\\') removes only trailing backslashes, so "C:\" still becomes "C:", and other values pass through unchanged. I apply it in both places: the registry install-dir branch and the IDM branch that uses Path.GetPathRoot(sInstallPath). A test should run an install with normal INI names, another with NONE, and check the destination drive both with and without a trailing backslash.